In TutorialManager, the two helpers that raise a transform's Z for tutorial highlighting, BringToFront and BringToFrontOfPopUps, take a parameter named just `t`. That name is cryptic and makes the helpers harder to read and maintain. The parameter should have a descriptive name, and behaviour should stay exactly the same.

BringToFront and BringToFrontOfPopUps each read the transform's current position.z and return it as previousZ. Each then calls SetPositionZ on the transform. BringToFront uses INFRONTOVERLAYZ. BringToFrontOfPopUps uses INFRONTPOPUPZ plus an optional offset that defaults to 0. The summary comment says the caller must restore the old Z after the click. The single-letter parameter `t` is the only readability problem here. In a class this large, `t` is easy to confuse with a time value or a loop variable, so I'll rename it to `target` in both methods.

This is a private rename of a parameter. Callers pass it by position, so no call site has to change, unless some caller uses a named argument `t:`. I should search the class for that, and it probably doesn't exist. The logic, the constants, the default offset and the return value all stay as they are. No new test is needed beyond confirming that the project still compiles and that the tutorial highlighting still restores Z values as before.